Message timestamps in the SMS/iMessage listing are currently printed as raw UTC values, so they don't match what the user sees on their phone or clock. Other times in the same output, such as those computed through Local1970, already appear in local time, which makes the listing inconsistent. Message times should be shown in the user's local time zone. The tests should also pass on any machine, whatever its time zone, instead of depending on one fixed clock setting.

SmsTime formats the DateTime it receives straight away with "yyyy-MM-dd HH:mm:ss" and the invariant culture. The message dates come from seconds since 2001, and the tests build expected values with DateTimeUtils.DateTimeFrom2001. So the printed time is whatever that conversion returns, probably UTC. I want a local wall-clock time, so I'll call ToLocalTime() inside SmsTime before formatting. Doing it in that one helper covers every place that prints a message time, and it avoids converting at each call site. One caveat: ToLocalTime treats an Unspecified kind as UTC and leaves a Local kind unchanged. I still need to check that DateTimeFrom2001 returns a UTC-kind value.

The tests currently hard-code strings like "2020-01-06 10:40:00" and "2011-06-17 10:40:00". Once output depends on the zone, those literals only hold on one machine. I'll build the expectations from the same epoch seconds instead: DateTimeFrom2001(600000000), DateTimeFrom2001(600000060) and DateTimeFrom2001(330000000), each formatted the same way. That mirrors how the Local1970 expectations are already written.

The test expressions don't call ToLocalTime themselves. So whether they match depends on what kind DateTimeFrom2001 returns and how its ToString renders it. This is worth confirming by running the tests under a non-UTC zone. The tests should pin down that the date/time string in each message line matches the formatted conversion of the stored seconds. They should also keep the sent/received, address and attachment checks unchanged.